The status bar's storage usage indicator never shows how full the recorder's storage is. When it asks for the usage, the answer doesn't reach the bar. Operators need to see real used space so they can tell when the recorder is nearing capacity.

The storage usage control raises a request through `storageUsage_OnRequestStorageUsageEventHandler`, and the fake recorder side answers `CS_MSG_REQ_AVAILABLE_STORAGE` with a `CSStorageUsage` built from `recorderSession.Recorder.StorageTotalMB`. Nothing in the client's message dispatch handles `CS_RESPONSE_STORAGE_USAGE`, so the reply is dropped and the bar never moves. I'll add that case and pass `total_size` and `free_size` (both MB) to `mainForm.storageUsage.SetProgress`. The control can then work out the percentage itself, so I don't compute it in the dispatcher. The request can also arrive before any recorder session exists, and `recorderSession.Recorder` would throw then. In that case the wrapper should simply not reply.

The test sets `UsagePercentage` to 0 first so an old value can't pass. It then invokes the request handler directly and waits for the percentage to land strictly between 4 and 5. That range matches 16 channels recording for a day at 64 KB/s each against a 2,000,000 MB store. It checks the whole round trip, not just that some value was set.